The map component breaks for organisations that have no centre coordinates set. Centring reads the organisation's centre directly and fails when it is missing or invalid, even though the map opens fine using the boundary's average point. Country roads are never loaded, and after picking a date the untranslated events that the map draws come from the wrong day. The map should centre consistently, have road data, and show the events for the selected date.

Right now the init path calls SetCenterAsync with a position built from Org.CentreCoords, using the null-forgiving operator. Its comment admits this relies on the organisation having a centre set. When CentreCoords is null, that throws. When it is present but not valid, it centres somewhere wrong. openMap already falls back to mapInfo.LeafletBoundaryCoordinates.AveragePoint() in that case, so I'll use the same rule here: use CentreCoords when isValid() is true, otherwise use the boundary average. That means passing the coordinate object straight to SetCenterAsync rather than wrapping it in a GeolocationPosition. I still need to confirm that an overload taking that coordinate type exists. Sharing the rule with openMap keeps the two paths from disagreeing, which is better than adding a separate null check with its own default.

In the load block I'll also fetch roads through fluxService.GetCountryRoadsAsync() next to the map info, so it sits inside the same UnauthorizedRequestException handling. For the date-driven event load, ShowEventsAsync draws eventsWithoutTranslations, but only the translated list is refreshed today. After ordering, I'll call LoadEventsWithoutTranslationsAsync(date) so both lists match the chosen day. Tests should cover three things: an organisation with a null or invalid centre centres on the boundary average without throwing, roads get populated, and changing the date updates eventsWithoutTranslations.